The page service has several broken calls. PopulatePageProperties accepts a page but writes nothing to the site, so a client that fills in field values after creating a page loses them. SaveAndPublish publishes a blank page object built from nothing but an id, not the stored page. When pages are read back, IsFolder compares the page's own name with the folder page-type name, so real folders are not flagged. Creating a folder page also depends on a page-type manager that does not expose the folder type. Migration clients need all of these to work.

At present the create/update path sets page fields inline. It loops over pageItem.Properties, calls AddPoperty for each one, and logs and swallows any per-property error. It then saves with SaveAction.Publish. PopulatePageProperties, which should do the same for a page that already exists, has an empty body. SaveAndPublish builds a new PageData from a PageReference and publishes that object, which carries none of the page's stored data. In the read path, IsFolder compares page.Name with PageTypeManager.FOLDER_PAGETYPE_NAME, so only a page that happens to be named like the folder type is flagged, and a folder with an ordinary name is missed. CreateEPiPage calls GetFolderPageType statically on PageTypeManager, but the manager class is currently named PageTypeManager1 and has neither that method nor the constant.

I plan to move the property loop, with its debug logs and per-property error handling, into one private SetProperties(PageData, Page) method. That way the create path and PopulatePageProperties share the same behaviour. Writing a second copy of the loop would let the two drift apart. PopulatePageProperties will find the page id with GetPageIdByGuid(pageItem.Guid), load it through ContentRepository in pageItem.LanguageCode with a LanguageSelector, take a writable clone, apply the fields and save. I choose SaveAction.Save rather than Publish on purpose. Populating properties should leave a draft, and the client publishes separately through SaveAndPublish. That is also why SaveAndPublish has to load the real page through DataFactory.Instance.GetPage instead of constructing an empty one. Whether publishing the instance GetPage returns needs a writable clone first still needs a look.

For IsFolder, the right field to compare is PageTypeName, because a folder is defined by its page type and not by its name. In the other manager file I rename the class to PageTypeManager and give it the FOLDER_PAGETYPE_NAME constant "[OMA] Folder". I also add an instance GetFolderPageType that loads the type by that name and creates it when the site has none. Since the method needs the repositories that BaseManager wires up from credentials, CreateEPiPage will construct new PageTypeManager(User) rather than make a static call. Once PageType is used unqualified in this file it probably clashes with the data-contract PageType, so I add a using alias pointing PageType at EPiServer.DataAbstraction.PageType.

There are some edge cases. PopulatePageProperties on a page that does not exist in the requested language will fail in ContentRepository.Get, and that is probably acceptable as an error to the caller. A bad single field is still only logged, so the other fields still save. On the first folder creation on a fresh site the folder type does not exist yet, and GetFolderPageType has to create it before GetDefault is called with its ID. The `as PageData` cast after CreateWritableClone could yield null only if the clone isn't PageData, which shouldn't happen for a page loaded as PageData.

Callers of the old PageTypeManager1 name elsewhere need updating. The static folder-type call is gone, so nothing else should depend on it, but I should search for it.

Tests against the example site should pin several things down. First, a page created with no fields, then given them through PopulatePageProperties, returns those values on read-back. Second, those values are not live until SaveAndPublish, and after it they render on the site. Third, a folder page comes back with IsFolder true while a normal page does not. Fourth, creating a folder works on a site that has no folder type yet.